The host program's start-up report always opens its first line with "saved progress:", even on a fresh run where nothing was saved yet, so a reader cannot tell whether the level numbers came from a file left by an earlier run or are new-game defaults. The report should say which of the two it is, so repeated runs can be checked to carry progress over.

Right now the program registers MAIN's objects, loads MAIN, runs frames, then prints one line beginning "saved progress:" with gm.selectedLevel, gm.maxLevelAchieved and whether the launch levels are done. After Play is pressed it calls GameManager.Save(). On a first run the label is misleading, because the values are whatever GameManager starts with. The only dependable way to know whether they were read back is to check, before the scene loads, whether the save file exists. Once MAIN loads, GameManager may create or write it, and then the check would mean nothing. I'll look for OscilloData.json under Application.persistentDataPath. I'm inferring that name from GameManager's save logic and still need to confirm it matches exactly.

I'd rather not compare the values against default ones. A saved game can legitimately hold those same numbers. The line stays the same apart from its prefix, which now reads "new game: " or "progress saved by an earlier run: ". That needs System.IO. I'll also add a comment on the final Save() explaining that it is there so the next run has something to read back. A test should run the program twice from a clean persistent data path. The first run should print "new game", and the second should print the earlier-run prefix with the levels carried over.